Tests that check Debug.Log output each capture the console their own way. MonsterTests has a private helper that redirects Console.Out around an action, and EntityTests redirects and restores it inline. The inline version leaves the console redirected if the action throws. I want one shared way to capture what was logged during a block, used by both test classes, that always restores the console.

MonsterTests has a private static Logged(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the console and returns the captured text. EntityTests does the same thing inline for the Debug("plane") dispose check, but it has no finally block. If Dispose threw, the console would stay redirected and the output of later tests would be lost. The helper belongs in the shared Play static class, next to RunUntil and Started, which the test classes already use. I'll move it there unchanged as a public static method, so the try/finally restore comes along with it.

Both MonsterTests call sites become Play.Logged. Their `using System.IO` goes away, while `using System` stays for Func. EntityTests gets the same import cleanup and now asserts on the returned string instead of reading the StringWriter. Play needs `using System.IO` added. The behaviour should not change: the dispose test still expects exactly "Dispose() : plane" plus Environment.NewLine. The monster tests still check the log captured during the game-lost and game-won runs. Console redirection is process-wide, so if xunit runs these classes in parallel the captures could interleave. Moving the helper doesn't make that worse, but it probably deserves a look.